The PIN unlock prompt hard-codes its own limits: a 6-character input cap and 5 free attempts in the "wrong PIN" message. If the PIN service's rules differ or change, the prompt truncates input or shows a wrong remaining-attempts count. The prompt should follow the service's real limits.

PinUnlockPrompt sets InputMaxLength to a literal 6. When a guess fails and there is no lockout (LockedUntilUtc is null), it computes the remaining attempts as 5 minus after.FailedAttempts. Both numbers mirror rules that AccountPinService enforces. Because the prompt keeps its own copies, nothing keeps the two in step. If the service accepts longer PINs, the field cuts them off. If it allows a different number of free tries, the message shows the wrong count. I'll expose the maximum length and the free-attempt count as public constants on AccountPinService and read them here. Making the prompt ask the service at runtime would be more plumbing than two fixed rules need.

Other places probably hard-code the same 6, such as PIN setup dialogs, and still need a look. The service's own checks should use the new constants too. A test should check that the message count reaches zero exactly when the lockout begins, and that InputMaxLength matches the service's maximum.